Two UIDrawBlendedVectorShapeCommandStaticState objects whose StaticVectorShapeParams hold the same values compare as unequal unless they share the very same params instance. Equality should follow the nested params' own Equals, so copies that match by value count as equal.

Equals on UIDrawBlendedVectorShapeCommandStaticState compares StaticVectorShapeParams with ==. That type is probably a class with an Equals override but no == operator, so the check tests whether both sides hold the same reference. Two states with separately built but identical params therefore differ. GetHashCode probably hashes by field, which would be inconsistent with this, but it still needs a look. The same pattern appears in many sibling state classes, such as UIDrawLineElementStaticState, the radar capture area states, UIDrawEulaCommandStaticState and FootballBannerDecalDynamicState. They all need the same fix.

I will use object.Equals(a, b) rather than calling a.Equals(b) directly, because it handles nulls for me. Both null gives true, one null gives false, and otherwise it defers to the type's Equals override. The Frames list comparison is separate, and I leave it as it is here. A test should build two states with distinct but equal StaticVectorShapeParams and expect Equals to return true. It should also cover the null-on-one-side case, which should return false, and the both-null case, which should return true.